The prescription history view still refers to the shared libraries and entity types by their old xrx-prefixed names: the sys/users/patient/global namespaces, the EHR medication, SNOMED and results entities, the doctor entity, and the context sets used for queries and deletes. Those libraries and the entity model now use the talrira prefix, so this screen no longer lines up with them and probably will not build. The view should work against the renamed names, with no change to how it loads history, prints, deletes, records reconciliation or cancels prescriptions and refills.

Right now the prescription history view imports the xrxSysUsers, xrxPt and xrxSys namespaces. It reads its defaults from xrxGlb.Glb.CompanyId and xrxSysUsers.User.DctId/FclId, and it checks xrxGlb.Glb.IsLanririo() to hide the print button. Across the class it types its data as xrxEhr_Medication, xrxEhr_Medication_SS_History, xrxEhr_Snomed, xrxEhr_Results and xrxDct. Its LINQ queries and deletes go through _conn._context.xrxEhr_Medication and _conn._context.xrxEhr_Medication_SS_History. These types and namespaces now carry the talrira prefix. The related files show the same move: the medication print window uses talriraGlb, talriraFcls and talriraDcts, the confirmation window takes talriraDct and talriraPat, and the search windows import talriraDcDctSrch and the others. Left as it is, this view refers to names that no longer match.

I'm doing this as a plain rename with no behaviour change. One way would be to keep the old names alive with using-aliases at the top of the file. That would hide the mismatch here while the rest of the project moves to the new names, so I'd rather the file say talrira directly, like its siblings. I also want to avoid changing the query logic while I'm in here. GetPatientActiveMedications stays deferred, and Count(), the foreach that collects record numbers and the print window still each enumerate it. The history rows are still deleted one SaveChanges at a time before the medication row. The reconciliation code still writes a SNOMED row and a results row that LoadPrescriptionHistoryForPatient later matches on code 397745006 with IsReasonCode true. Those codes and string literals stay exactly as they are. Only type and member names change.

I need to be thorough inside the file. This includes the fully qualified calls (talriraGlb.Glb, talriraSysUsers.User) and the generic arguments in List and IEnumerable. It also includes the `as` cast on the RxNorm lookup button's Tag. A cast is easy to miss, but if I missed it the file would fail to compile on the old type name rather than quietly give null. The public signature of GetPatientActiveMedications changes its element type. Views.RX.MedicationPrint probably needs to accept IEnumerable of the new medication type, so I should check its constructor. The CancelPrescription and CancelRefill parameters change too, and CommonEntities.GetDoctorEntity should now return talriraDct. The comment that mentions IsLanririo should use the new namespace so it doesn't point at a name that is gone.

Outside this file I still need to check a few things. The entity context should expose talriraEhr_Medication and talriraEhr_Medication_SS_History as set names. cqmHelper.GetEhrResults should return the renamed results type. MedicationHistoryEditWindow.EditingMedication and the container's Medication property should be the renamed type. The XAML may reference the old types in bindings or DataTemplates, so I'll search it as well. Any xrx text left in the project after this is a leftover to look at.

One thing I should not touch is that IsPharmacyRequest false counts as a pharmacy request in the active-medications filter. That is existing behaviour described in the comments, and changing it is not part of this rename.

For testing, the main check is that the project builds without any xrx identifiers. After that I want a few targeted checks. GetPatientActiveMedications should return the same rows, in the same newest-first order, against a known patient. Deleting a medication should still remove its SS history rows. Recording a reconciliation exception should be seen again on reload, because it goes through the code and IsReasonCode match. The RxNorm button should still find the medication from the button's Tag. Cancelling should still look up the doctor's SPI and call CancelPrescriptionAsync.